Several methods in the auth service store an awaited result in a temporary local and then immediately assign or return it. This adds noise without adding meaning. The methods should assign or return the awaited value directly, keeping behaviour and error handling unchanged, so the code reads consistently with the rest of the cleanup.

In this auth class, RetrieveAccounts awaits GetAccounts with the refresh token from JwtFile.JwtToken and puts the result in a local called accounts before assigning it to Accounts. The white-label logo lookup does something similar. It awaits API.GetAsync<string> into a local declared as String imageURL and then returns that local. Neither temporary is used again, and the capitalised String type is out of step with the string keyword used elsewhere. The same pattern is being tidied across the lobby service, the token reader and the settings ratios.

I'll assign and return the awaited expressions directly. The logo fetch stays inside its try block, so an exception from GetAsync still reaches the existing catch (Exception) exactly as before. RetrieveAccounts remains async void and still passes a possibly null RefreshToken through the null-conditional. No tests need to change beyond confirming that existing login and logo behaviour still passes.